In MainPage, the names around the suggestion flow are misleading. The static field holding the first suggestion from the service is called `temp`. The static method the Model callback uses to store it is called `CheckDisplay`, though it only stores a value and checks nothing. `DisplayWords` takes a parameter also named `temp`, which hides the field. Please give these names that say what they hold and do, so the flow is easier to follow, without changing behaviour.

Today the Model's service callback passes its first result to the static `MainPage.CheckDisplay`. That method only assigns the value to the static `temp`. When `DisplayTimer` fires, the tick handler calls `DisplayWords(temp)`, resets `ToggleCounter` and stops the timer. `DisplayWords` has its own parameter named `temp`, which shadows the static field. Inside it, `temp` means the argument, not the field. That argument replaces the whole text when there is no space, or only the part after the last space otherwise. The shadowing and the name `CheckDisplay` both suggest more is going on than a plain store-then-display. I'll rename the field to `FirstSuggestion` and the method to `SetFirstSuggestion`, since both names say exactly what they are. I'll rename the parameter to `suggestion` so it no longer collides with any field. I'm keeping the static shape rather than giving the Model a page instance, because the doc comments say the callback has no reference to the page. That refactor would be a separate change.

Other places have to follow the rename. The Model's call site must call `SetFirstSuggestion`. The test setup resets the field by reflection using the string "temp", which would fail silently at compile time and throw at run time, so it must use "FirstSuggestion". The doc comment on the statics should name the new field and method. Behaviour stays the same, so the existing tests should pass unchanged apart from that reflected field name.